If the media engine process dies while it is starting up, before reporting started or failed, the calling thread stays stuck in the initialization wait forever. Startup should notice that the process has exited and end in an error state, so callers can recover instead of hanging.

Right now the startup loop spins while InitializationState is INITIALIZING, sleeping one second at a time by calling WaitOne on a ManualResetEvent that nobody sets. The only way out is for the output handler to move the state to started or failed. If m_MediaEngineProcess crashes or quits without printing the expected lines, nothing ever changes the state, and the caller blocks indefinitely. I'd rather check HasExited on each pass than add a fixed timeout, because a slow but healthy engine shouldn't be cut off.

There is a race to handle. HasExited can become true while asynchronous output is still buffered, and that output might contain the real "started" or "failed" line. So I call the parameterless WaitForExit first, which waits for the redirected streams to drain. After that I set ERROR only if the state is still INITIALIZING, so a failure message that has already been delivered isn't overwritten. Callers of this path probably need a look to make sure they handle ERROR. A test should kill the process mid-startup and confirm the method returns with ERROR, and also confirm that output written just before exit still sets the state.